Numerical tolerances are hard-coded as bare literals across the library, so the library has no single place where its tolerances are set. In the Gauss quadrature node routines, the Newton iteration stops on a literal 1e-10. The tolerance should come from the project's shared constants. That keeps convergence behaviour consistent and makes it adjustable in one place.

Both quadrature routines in this file find their nodes by Newton iteration. The Legendre one builds p1 from the three-term recurrence, and the Hermite-type one uses the normalized recurrence with Math.Sqrt(2.0 / j). Each loops while Math.Abs(z - z1) >= 1e-10. That literal duplicates the same kind of magic number used elsewhere. The other places are getting named constants: Constants.ZERO for the 1e-20 comparisons and Constants.SMALL for the 1e-10 relative restriction factors. Here the 1e-10 is an iteration stopping tolerance, which is semantically different from SMALL's role as a relative symmetry threshold. So I use Constants.ZEROITER here rather than reusing SMALL, which keeps the meanings separate even if the values coincide.

ZEROITER probably needs to exist in Constants with the value 1e-10 so the node positions and weights do not change. It also matters that the tolerance stays well above machine epsilon near z ≈ 1. A test should check that nodes and weights for a few n still match known tables and still sum to the interval length, or to sqrt(pi) for Hermite, within that tolerance.